Placed buildings end up at the wrong height. In locales that use a comma as the decimal separator, the elevation lookup request is malformed, so no usable elevation comes back. Separately, when a downward raycast hits ground, the object is moved below the surface instead of above it. Placement should work the same in every locale and sit above the terrain it hits.

The elevation URL is built with plain string interpolation of `latitude` and `longitude`. Interpolation formats numbers using the current culture, so on a machine set to, say, German, the coordinates become "48,1" and the comma in `locations={latitude},{longitude}` turns ambiguous. The service then reads the wrong coordinates or rejects them. Calling `ToString(CultureInfo.InvariantCulture)` on each value would also work, but wrapping the whole interpolated string in `FormattableString.Invariant` covers every numeric hole at once and keeps the template readable. The `apiKey` is a string, so it is unaffected, and the log line that masks the key still works the same way.

In the raycast branch, the new y is computed as `- hit.transform.position.y + 30`, which negates the hit height. That is a typo, and the fix is to use the hit's y plus 30. Note that this still uses the collider's transform position, not `hit.point`. A test should build the URL under a comma-decimal culture and check that it contains dot decimals. It should also check that an object over a collider at positive height ends up 30 units above that collider's transform.